The web UI needs two categories the settings enum lacks. One is a network category, where it files settings that have no category. The other is a data measurement category, which the UI looks up by display name. Without them the UI cannot group these settings.

SettingCategory is a byte-backed enum that today ends at OperatingMode = 20. Each member carries a Description attribute naming it. I extend it with Network at 21 and DataMeasurement at 22, keeping the sequence contiguous. Existing values do not move, so stored or transmitted category bytes keep their meaning. OperatingMode needs a trailing comma. The doc comments record why each category exists: the UI puts uncategorized settings under Network, and it resolves Data Measurement through DisplayName().

For that second reason, DataMeasurement also carries EmbryxEnumValueMetadata repeating "Data Measurement". The UI lookup probably reads that metadata rather than Description. I still need to check how DisplayName() resolves each attribute, and whether other categories also need the metadata. A test should pin 21 and 22 as values and check that DisplayName() returns "Data Measurement" for the new member. It should also confirm that any mapping from category byte to name handles both additions.